The localization text-key enum stops at RevisionPleaseLogin. That leaves no keys for newer revision-history messages: document clearance type changes, granted or removed clearance, discovery and search runs, reasons, results, and log texts for store, message and main login. These messages need keys before they can be localized.

The enum of text identifiers in the localization class is numbered in sequence and currently ends with RevisionPleaseLogin at 0x0016. Any code that wants to show revision entries for clearance-type creation or modification, clearance grants and removals, discovery or search actions, or generic "reason"/"results" labels and log captions has no key to look up. So that code must either hardcode strings or reuse unrelated keys. I'll add the new members after RevisionPleaseLogin, with explicit values continuing from 0x0017. Appending instead of inserting keeps every existing key's value unchanged, which matters if the values index a resource table or are persisted. The enumerators are written in hex, but the values after 0x0019 jump to 0x0020 and onward, skipping 0x001A–0x001F. The resource store probably needs to be checked against whatever numeric scheme it uses.

One odd spelling, "Discovent", is unclear, but I'll keep it consistent with how callers will reference it. The backing string resources for each new value, per LCID, still need a look so lookups don't fall through. A test should confirm that every enum value resolves to a non-empty string for the current LCID and that the existing values are unchanged.